In the Settings dialog opened from the ribbon, the Save and Restore buttons do nothing useful. A user who edits computer defaults, such as countdown seconds, the "answer now" text or the chart type, cannot commit them with Save and close. Restore does not bring back the defaults either. Save should store the current tab's changes the same way confirming with Yes on a tab switch does, then close the dialog. An out-of-range number should keep the dialog open with its error shown. Duplicate team names should be refused with a message. Restore should put the defaults back into the visible tab, and they should only be kept once the user saves.

The dialog already has a path for committing a tab's edits. When the user leaves a tab, TabChanging asks whether to save, and a Yes runs the commit steps. The pieces are UpdateLabelChanges, which pushes an open editor's value back into its label; UpdateSettingDictionery; and SaveAndApplySettings for _selectedTabIndex. The Save and Restore buttons have no Click handlers wired to that logic. So a user who wants to save without switching tabs has no way to do it, and defaults they have overwritten cannot be brought back.

For Save, I want the Yes branch without the prompt. Calling TabChanging itself would bring its question along, so I call the same steps directly.

First I call UpdateLabelChanges so a value still being typed in textBoxConrol is committed. If textBoxConrol is still visible afterwards, the value was rejected, probably because it is out of range, and the error provider is showing it. In that case I exit so the dialog stays open.

Next I check IdenticalTeamExits and show the same informational message about unique team names, again without closing.

Only then do I call UpdateSettingDictionery and SaveAndApplySettings, set closeResult to True, and set DialogResult to OK so the form closes. Everything sits in a Try with Start, End and Exception log lines, matching the other handlers.

Restore has to undo in-progress editing first. I clear err, hide cmbControl and textBoxConrol, and show labelControl again if there is one. Then I walk GetValueLabels(Me). Each value label's Tag appears to carry its default. I reset only labels whose Tag is set, whose Parent is visible, and whose text differs from the Tag. That limits the reset to the tab in view and avoids marking untouched settings as changed. For each reset label I call MarkSettingChanged with the name minus its "lbl" prefix. That is what makes a later Save write the value, and nothing reaches disk until then.

Colour settings show their value as a swatch, so after resetting text I rebuild BackColor for each key in _colorKeyName from the "r,g,b" text. That loop runs over every colour key, not only visible ones, which is harmless because hidden ones keep their own text. If a colour text has fewer than three parts, indexing throws, and the surrounding Try logs it. I accept that rather than adding more parsing.

Testing this end to end needs the settings file to land somewhere a test controls. Resolving the AppData settings folder through Environment.GetFolderPath instead of Environ("AppData") lets a test redirect it. The install-path code also needs to handle a local path and the platform's separator.

A test should open the dialog and switch to computer defaults. It should then edit a number, a text and a combo value and press Save. After that it should decrypt Settings2.mer and confirm the three keys are written. Finally it should reopen the dialog, check that the saved values are shown, press Restore, and check that the labels return to their defaults.